The error-handling code compares Commerce Live error codes against bare string literals ("202", "207"), so nothing says what they mean. The variable `systemError` is also misleading, since 207 is a checkout flow id mismatch. Make the codes and names self-describing so maintainers can follow the recovery logic.

When a response fails with no errors, the code adds a `ServiceAdapterErrorInfo` whose code is the literal "202". Otherwise it searches `response.Errors` for "207", case-insensitively. If it finds one, it issues a fresh anonymous cookie built from a new GUID. Nothing in the code says what those numbers stand for, and the local `systemError` suggests a generic failure. The reset really handles a checkout flow id mismatch. I'll refer to the named constants `CommerceLiveErrorCodes.BackEndRequestFailed` and `CheckoutFlowIdMismatch`, assuming they already exist in the project and carry the same string values. I'll also rename the local to `flowIdMismatch`.

Behaviour must not change. The constants need to stay strings so that `string.Equals` with `StringComparison.OrdinalIgnoreCase` still applies, and their values must match the old literals exactly. Before relying on that, I need to confirm the values, and probably check other files that still use the raw literals. A test should pin two things. An empty error list yields code 202, and a 207 error in any letter case still triggers cookie reissue.